The download routines in this form hard-code the internal mirror's IP address in two places each: once for the reachability ping and once in the download URL. If the mirror moves, every copy must be found and edited by hand, and it is easy to miss one so that the ping and the URL disagree. The mirror address should be defined once and shared by every place that uses it.

Both install paths in this form do the same thing. They ping the internal mirror with a 1000 ms timeout. If the ping succeeds, they try NetDownloadFile from port 8888 on that host with a 3000 ms timeout. If that download fails, they fall back to DownloadFile from the public downloads URL. The mirror IP is a literal in four spots, the ping call and the URL string in each block, so a relocation means editing four strings that must stay identical. I'll reference one static value, HelperClass.MirrorIP, since hc is already the shared helper here. Making it static lets the ping and the URL use it without an instance.

I am only swapping the host. The port 8888, both timeouts, the file-naming with hz, and the fallback order all stay as they are. MirrorIP has to hold a bare host with no scheme or port, because I prepend "http://" and append ":8888/" myself. Other forms that download from the mirror probably carry the same literal and still need a look. A test should confirm the built URL is http://<MirrorIP>:8888/<hz>.exe and that the ping targets the same value.